The declaration form that edits the employer's activity code and the declarant's details looks up its display texts through a helper on `_smethana` with an unreadable name. Other forms have the same problem with their own text helpers. Anyone reading the form cannot tell what the call does, which makes the CAEN handling and the required-field checks harder to maintain. The calls should read as plain text lookups. Behaviour must stay exactly the same: the same keys, the same prefix handling for the activity code, and the same validation messages.

Every text in this form goes through `global::_smethana.o8qYoDYYZ4ph9` with a numeric key. Key 929692 supplies the fixed prefix of the `Str_caenListSType` member names. SetFormData strips that prefix for display and shows an empty box when `caen` is 0. The save path puts the same prefix back in front of `caenListTextBox.Text` and calls `Enum.Parse`, and a failure there is swallowed. Keys 929796, 929820, 929904 and 930000 supply the `ShowError` messages when `denTextBox`, `nume_declarTextBox`, `prenume_declarTextBox` or `functie_declarTextBox` is empty. Each of those checks also sets `result` to false. The only problem is that the helper's name says nothing about its purpose.

I plan to rename the helper to `GetText` and keep every key and argument unchanged at each call site. That fits what is happening to the other text helpers, such as `D205KeyTexts.GetText`, `TaxeTexts.Dictionar.GetText`, and the `using static` of `DrepturiLunareTexts.Dictionar`. I considered writing the strings inline at the call sites, but that would mean reading the text table, and it would split the single source the prefix relies on. A thin wrapper over the old name would still leave the unclear name in the codebase. A straight rename is the smallest change that makes the code readable.

The delicate part is the CAEN round trip. The stripping in SetFormData and the re-prefixing before `Enum.Parse` must keep using the same key, 929692. If only one side changed, saving would quietly keep the default `caen`. So both call sites must change together. The method definition on `_smethana` also has to be renamed, and I still need to check the rest of the project for any caller of the old name that would stop compiling.

A test should load a declaration with a non-zero `caen`, check that the box shows only the digits, save it, and confirm the same enum value comes back. A zero `caen` should show an empty box. Leaving each of the four required fields empty should raise the same message as before on the right control and make validation return false.